The enhance preview is unreliable in two ways. It sometimes shows the wrong picture, or the right picture at the wrong rotation, when the user switches to another photo or rotates while an enhance is still running. Some images also come out garbled or skewed, probably 24-bit ones without an alpha channel. The enhanced preview should always match the photo and angle that were current when the enhance started, and it should display 24-bit and 32-bit images correctly. Both single-image and enhance-all previews need this fixed.

bgEnhance_DoWork runs on a BackgroundWorker thread. In both of its branches it reads the fields sCurImagePath and iCurAngle directly, once to load the file through oImgProcess.LoadFromFile and once to pick the rotation in the switch. The UI thread sets those same fields when the selection or rotation changes, and nothing stops it from doing so during a run. A worker that starts on one photo can therefore load a different path, or load the right path and rotate it by a newer angle. The result is then frozen and shown as if it belonged to the run that was started.

I'll give the worker a snapshot of both values when it is started and have it read only that snapshot. BackgroundWorker already provides a way to do this through e.Argument. I'll pass an object[] holding the path and the angle, and in DoWork I'll cast args[0] to string and args[1] to int wherever the fields were read. Locking the fields would not help, because the UI is meant to move on. Copying them into locals at the top of DoWork would still leave a gap between RunWorkerAsync and the moment the thread actually runs. bgPreview has the same problem and gets the same fix, so the two workers stay consistent. The cost is that every RunWorkerAsync call for bgEnhance has to pass the array in that order. I still need to find and update those call sites, since a call with no argument would make args null. The doc comment should say that the path and angle are the ones passed when the worker started.

The second fault is in building the WPF bitmap. pf is always PixelFormats.Bgr32, and rawStride is derived from pf.BitsPerPixel. When the processed rows hold 3 bytes per pixel (RGB8) instead of 4 (RGBA8), both the format and the stride are wrong, which explains the skewed or garbled output. The method already works with iBitsPerPixel, so I'll choose Bgr24 when it equals exactly 24 and keep Bgr32 for everything else. Because the stride formula already reads pf.BitsPerPixel, it follows the format without any further change: 3000 bytes for 1000 pixels of Bgr24, and 4000 for Bgr32. The stride comment needs rewording to cover both cases. The same selection has to go into the second branch, which builds its own pf.

One edge case is that any value of iBitsPerPixel other than 24 still maps to Bgr32. That is the existing behaviour for those images, but it is worth checking what values the processor can actually report.

A test should start an enhance and then change the selection and the angle before the worker finishes. The preview must still show the original file at its original rotation. A second check should load a 24-bit image and confirm that it renders unskewed with the smaller stride. A 32-bit image should render as it does today. All of this should be checked for both the single-image and the enhance-all branches.